In the Vehicle powerup selection code, the random number that picks a player's powerup is held in a local called `num`. That name says nothing about its role, so the weighted-drop logic is harder to read than it needs to be. Give it a descriptive name without changing behaviour.

Right now the powerup pick sums each powerup's drop chance into totalPossibilities. It then draws a value with UnityEngine.Random.Range(0, totalPossibilities) and walks powerUps. It moves to the next powerup while the draw is at or above chanceSum plus the current powerup's GetChanceOfPickup(position). The variable holding that draw is called `num`, which tells a reader nothing. The surrounding comments have to explain that it is "a random number that determines what powerup the player gets." Calling it `roll` makes the weighted-roll intent plain at the point of use, especially inside the loop condition.

This is purely a rename. The declaration, the assignment from Random.Range, and the single comparison in the for-loop condition are the only uses, so all three must change together. Comparisons, bounds and the exclusive upper limit of Range stay exactly as they are. The name `roll` probably doesn't clash with any other local or field in the method, but I'll check before compiling. No test behaviour should shift. If there's any test, it should still see the same powerup distribution for a fixed seed.